The development preset (GetConfig_Razvoj) sends referral (eNaročanje) traffic to the Production entry of Deployments while ePrescription correctly uses Development. Developers testing referrals locally would hit the live system. Both services in the development preset should point at their Development addresses.

In GetConfig_Razvoj the ePrescription AppEnvironment is built with Environment.Development. The referral one, narocanjeEnvironment with Application.ENarocanje, is built with Environment.Production. The doc comment and an inline comment both describe this mismatch as intended, but it is probably a leftover: a development preset that books real referrals against production is what causes the problem. The fix is simply to set narocanjeEnvironment's Environment to Development so the lookup in Deployments resolves the development referral address. I also need to rewrite the summary and the inline comment so they no longer claim referrals use Production.

I still need to check that Deployments actually contains an ENarocanje/Development entry. Otherwise the lookup might fail or fall back somewhere unexpected. A test should assert that GetConfig_Razvoj yields Development addresses for both ePrescription and ENarocanje. It should also check that the production preset is unaffected.